The garage's motors and their upgrade units get none of their data from the SQLite motor database. The loader that is supposed to fill the shared data holder does nothing, and a unit's upgrade price is read from the database but never attached to the unit. I want the game to build its local database on first launch from the schema and rows shipped in Resources (TestDb, TestDbRows). On every launch it should load the cost, motor and unit rows. Each unit should carry its real buy price, so the garage can show the names, types, unlock prices and unit grades from the table.

Right now `MotorInfo.Init` is an empty method, so `datamanager.Ins()` keeps its empty lists. In `motorunitinfo`, the "buyCost" column is read into the private `costId` and nothing else happens, so a unit's `buyCost` is never set. `motorinfo.unitId` is also private, which means nothing outside can find a motor's block of unit rows. The garage carousel needs all of this: it fills each `MotorData` from `motorList[motorIndex]` and slices `unitList` by `(unitId * 4 + type) * 6`. The game-side code also works with `CostInfo`, not the table's `costinfo`.

`Init` will point `filePath` at `persistentDataPath`. It opens the database and, if the file does not exist yet, runs `DbAccess.CreateTables` with the two text assets. It then clears and reloads the three lists. Costs load first, ordered by costId, because a unit's buyCost is then resolved as an index into `costList`. That only works if cost ids start at 0 and have no gaps, so the shipped rows must respect it. I chose an index over a lookup by id because the rows are read in one pass and I want the resolution to happen while the unit row is read. Units are ordered by motorUnitId, UnitType and unitGrade, so the fixed-stride slicing in the garage lines up. That assumes every unit set has exactly 4 types × 6 grades. Each reader sits in a `using` block so it is disposed before the connection closes. Clearing the lists first keeps a second `Init` from duplicating rows. I'll add a `ToCostInfo` on `costinfo` and make `unitId` public.

The unboxing casts in the row readers are a risk. If Mono.Data.Sqlite hands back `long` or `double` for these columns, the casts throw. The column types in the TestDb schema need a look. The row values are bound as strings, so the columns probably need an affinity that converts them.

A test should cover the following. A fresh persistentDataPath creates and fills the database. Calling `Init` twice leaves the list sizes the same. A unit's buyCost matches its cost row.